The location service announces entity events it shouldn't. A location's "created" event carries the object the caller passed in, so listeners never see the new Id the server assigned. A "deleted" event fires even when the server reports nothing was deleted. Events are also raised without waiting, so a call can return before listeners have run. The other API-backed entity services should behave the same way.

Today AddAsync awaits Location_AddAsync but builds EntityCreatedEvent from the incoming location, not the returned result. A listener keyed on Id gets the caller's copy, which may not have an Id yet. DeleteAsync raises EntityDeletedEvent no matter what Location_DeleteAsync returns, so a false result still tells listeners the location is gone. Every Raise call is fire-and-forget, so the service method can finish before subscribers have handled the event. My fix is to build the created event from result, raise the deleted event only when result is true, and await each Raise. Awaiting means Raise on the entity event store has to return a Task, so that interface and its implementation probably need changing, and every other caller needs a look. The same delete and await fixes apply to the UOM, PackSpec, User, Terminal and Driver services, and the created-event fix applies to PackSpec, User and Driver, since UOM and Terminal already raise it with the hub's result.

A hub call that throws still raises nothing, because each raise comes after the await. Once Raise is awaited, a listener that throws will now surface to the caller, even though the server operation already succeeded. Tests should check four things. The created event carries the server-assigned Id. A false delete raises no event. A true delete raises exactly one event. An awaited listener has completed before AddAsync, UpdateAsync or DeleteAsync returns.